When a module on the CAN bus reports address 0, the diagnostic pass does not treat it as an invalid module address, even though valid addresses start at 1. The module is then handled as if it were properly addressed, and the processing probably fails partway through. Any exception in this routine is silently swallowed, so the operator gets no sign that something went wrong. Address 0 should be reported as a bad module address for every module type that checks a range. Any unexpected error in this routine should be visible to the user, not hidden.

The routine walks every module in a panel's CanStatus.Modules and, per module type, compares Address against an upper bound. For loop modules the condition is Address greater than 7 + 1. For PSU and 16-channel IO modules it is greater than 3 + 1. For NAC and relay modules it is greater than 15 + 1, for LED modules greater than 6 + 1, and for extinguishing modules greater than 23 + 1. If the condition holds, nonModAddr is set. The comments say addresses are 1-based and that the bound is the highest index plus one, so address 1 is the first valid value and maps to index 0 in the second pass. Nothing rejects the bottom of that range.

The cause is simple. A module reporting address 0 passes every one of these checks, because 0 is never greater than the bound. In the second pass it would probably be turned into index -1 for LoopModulePrg, PSUModule, NacsModule, RelayModule, LedModule, IOModule16 or Extinguish, which would throw. That exception lands in the catch block at the end of the method, and the catch is empty. So the panel's diagnostic silently stops partway, and the bad address never shows up as a module-address fault.

The fix I want is to extend each range check so that Address equal to 0 also sets nonModAddr. The valid window then becomes exactly 1 to the stated maximum, which matches the comments. I don't want to change the greater-than to greater-or-equal. That would reject the highest legitimate address and leave 0 still accepted. I also don't want to guard only at the point where the index is computed in the second pass. That would avoid the crash but hide the fault, whereas setting nonModAddr reports it the same way an out-of-range high address is reported. I'll keep the existing per-case structure and just add the lower bound to each condition, including the nested LED check under the sounder-diagnostic branch.

Separately, the empty catch should stop hiding failures. I'll show ex.Message in an error MessageBox. That surfaces anything else that goes wrong here without changing the control flow. The method still ends after the catch, as before.

For edge cases, I need to look at the cases not covered here (3, 4, 9, 10 and any others) to see whether they also index by address and need the same lower bound. Whether Address is a signed type also still needs a look. If it can be negative, the equal-to-zero test would not catch those values. I'll also check how nonModAddr is consumed afterwards, to be sure a module flagged this way is skipped in the second pass rather than merely reported and still indexed.

A test should pin down, for each module type with a range check, that address 0 sets nonModAddr. It should also pin down that address 1 and the top valid address (8, 4, 16, 7 or 24 depending on type) do not, and that top-plus-one still does. A further check should confirm that a module at address 0 no longer causes an exception in the routine. Where a test can force an exception in this method, it should show that the error is surfaced rather than silently ignored.